When the NETmoveTo component has neither freezXpos nor freezYpos set, it ignores its delay time and starts moving the moment it is enabled. A configured delay should hold back the move in every case, not only when one axis is frozen, so that timed sequences play as set up.

In OnEnable, NETmoveTo picks one iTween.MoveTo call from a chain of branches. The frozen-axis branches are split by whether delayTime is 0, and the delayed ones pass "delay". The final else branch, reached when neither flag is set, builds its hash with only x, y and time, so delayTime is silently dropped. The header comment even says that the delay is never applied in that case. The cause is that the "delay" key is missing from that one call, not any flaw in how the branches are chosen.

I could split the else into a zero-delay branch and a delayed branch, as the frozen cases do. Passing "delay" with delayTime directly is simpler, and a delay of 0 probably starts the tween immediately, so the zero case keeps its current behaviour. I also trim the comment so it only states that freezYpos wins over freezXpos. A test should check that with neither flag set and a positive delayTime, the move starts only after the delay. With delayTime at 0, it should still start at once, and the frozen-axis cases should behave as before.